The print-dialog code calls helpers on `EtcFunction` that have meaningless names: `xif`, `xhc`, `xgt` and, in the card-reader code, `xfx`. A maintainer reading a print button handler or a settings-save routine cannot tell from the call which one writes a trace line, which stores a registry value, which loads a printer layout and which turns a card return code into text. The helpers need descriptive names that say what each does, and every call site across the forms should use those names. Behaviour must not change. The goal is readability and safer maintenance of the printing and card-reader paths.

In this form, `btn_next_Click` and `btn_preview_Click` each call `EtcFunction.xif` with a string from `kk` before they print or preview. `PrintHospCard`'s printing path does the same around `document.Print()`. `SaveSetting` calls `EtcFunction.xhc` six times. Each call takes a subkey, a registry value name such as `REG_NAME_PRINTERNAME` or `wO`, and the field to store. The print routine gets `handle` from `EtcFunction.xgt(this.prtName, xoq)` and checks it against `IntPtr.Zero`. None of those names says what the helper does. I only know because the call sites show it: logging before an action, persisting printer settings, and loading something keyed by printer name and form key.

The problem is naming, not logic. I plan to give the helpers names that match their use: `WriteTrace` for `xif`, `SetRegistrySetting` for `xhc`, `LoadLayoutFile` for `xgt`. `xfx` becomes `GetCardReturnCodeText`, because the card-reader code passes a return code to it and shows the result in a MessageBox. A wrapper layer or an alias that keeps the old names would leave two spellings for the same helper. A straight rename keeps a single spelling for each helper.

The rename has to cover every caller, or the build breaks. Several forms share these patterns: a preview/next pair of click handlers, a registry-save routine, and a print subroutine that gets a buffer handle. Each one needs the same treatment. There may be more callers in files I have not checked yet, so I will search the whole project for each old name rather than trust a list of known forms. The `EtcFunction` declarations themselves change too. Reflection or string-based lookups of these names would not be caught by the compiler, so that still needs a look.

Arguments and order stay exactly the same. The `wO` value is still built as X, then the separator from `kk.zae()`, then Y, and one form still joins the two with a literal comma. I am not reconciling that difference here; it is out of scope for a rename. The `kk` strings stay unread and are passed through unchanged. `handle` is still compared with `IntPtr.Zero`, and the cleanup that follows is untouched. The trace calls stay where they were, including the two before `document.Print()` and the two after it.

A test should confirm the behaviour is the same. Saving settings should write the same values under the same subkey and value names as before. Clicking preview or print should still write trace entries before the action starts. A non-zero card reader return code should still show the same text. A compile across the solution is the main guard, and a search for each old identifier should come back empty.